The test for starting a level from the level window opens it only after unlocking progress up to level 999, so it never checks what a player with default progress sees. Starting level 1 (Classic) and level 999 (Wizard) should be tested from the window's default state.

Today `StartingALevelShowsTipAndLoadingThenLoadsItsScene` calls `OpenLevels((999, 0))`, which probably seeds saved progress so every grid cell is unlocked. It then clicks `Grid + "/" + item + "/Button"` for both "001" and "999". That only shows the flow works once everything is unlocked. It says nothing about a player who has just reached the level window. I want `OpenLevels()` with no seeded progress, so the test runs against the default state.

For that, the click path can no longer assume every case lives in the grid. I make the path relative to `Win` and give the level-1 case its full path, "Levels/Panel/Grid/001". The "999" case then addresses a button directly under the window. I still need to confirm that such an object exists there and is clickable without unlocked progress. The rest of the test stays as it is. It checks that `EnemyData.Level` matches the clicked level right away, that after `Engine.Run(1.02f)` the loading tip starts with "Tip:Technology update", and that the expected scene then loads.